In monitor mode, all converted files go into one flat output folder and are named only after the input's file name. When two session folders each hold a logger file with the same name, such as 00000001.txt, the second output overwrites the first and data is silently lost. Each output should sit under the same relative subfolder its input has below the input folder, so same-named files from different sessions each give their own result.

Right now OutputFile builds the path from outputPath plus the input's bare file name, identifier and extension. Both ManipulateRawLoggerFiles and ConvertFiles create only outputPath up front. Any subfolder structure below the input folder is lost, so inputs with the same name collide. The input path already carries the information I need. I take the part of it after the monitor-mode CustomInputPath, trim any leading separators, and use its directory as a subfolder under outputPath. That means OutputFile can no longer be static, because it reads BaseSettings cast to MonitorModeSettings.

Since the target folder now differs per file, creating only outputPath up front is not enough. I move the directory creation into OutputFile, run for each output's own folder, and drop the two up-front calls, which become redundant. A file directly in the input folder gets an empty subfolder, so it still lands in outputPath itself. This probably assumes every input path starts with CustomInputPath, which is worth checking for the FTP path too. The doc comment on naming moves to OutputFile. The test should use the same file name in the root and in a session2 folder, and check that each output appears under the mirrored folder with the expected content.